The tests that drive Form1 run the real form on a UI thread and check what Form1_Load leaves on screen and on disk. They need this file to compile in the test build as well as in the application. The two HTTP POST helpers name their stream types by the partial qualifier IO, which probably does not resolve the same way in every build. The helpers should compile wherever the form is built, with no change in what they send or return.

Both POST helpers in Form1 do the same thing. They encode data as UTF-8 and set ContentLength. They write the bytes to request.GetRequestStream(), then read the whole response through a StreamReader and return it. The stream and reader types are written as IO.Stream and IO.StreamReader. That spelling only works when System is imported implicitly and nothing else in scope supplies an IO namespace. The form is now about to be compiled and driven by a test project with its own imports and its own namespaces, such as Database. I think that partial name is probably the fragile point: it can fail to bind, or it can bind to something else.

I could add an Imports System.IO at the top of the file and write Stream and StreamReader. But a bare Stream is easier to clash with, and the new import would affect the rest of the file. Writing System.IO out in full is the smallest change and cannot be ambiguous. It needs to happen at every use in both helpers, including the New System.IO.StreamReader constructor call. Behaviour stays exactly the same, and the response reader is still not disposed. I should still check the rest of the file for other bare IO. references. No new test targets this; the test is that the suite builds and the form loads.